When the panel lays items out in more than one column, or in horizontal orientation, bringing an item into view scrolls to the wrong place or along the wrong axis. Navigating to an item should scroll to the line that actually contains it in either orientation.

At present BringIndexIntoView checks that the index is within the owner's item count, then sets the vertical offset to the index times _cellSize.Height. That treats every item as its own row. It is only correct with a single column. With several columns it overshoots by a factor of roughly the column count. In Horizontal mode it scrolls the wrong axis altogether, since the lines there run across. The doc comment already admits the one-column limitation.

I'll switch on Orientation. In Horizontal mode the offset becomes (index / Rows) times the cell width, applied with SetHorizontalOffset. In Vertical mode it becomes (index / Columns) times the cell height. Integer division gives the line number, which matches how the panel fills lines, and the comment needs updating to describe this. Rows and Columns presumably can't be zero when items exist, but that needs a look. A test should place an item in a later column of a multi-column layout, plus the horizontal case, and assert the resulting offset.